When parameters are read from the active pump and one of them has an address that has no matching profile entry, the read should skip that parameter and go on. The parameters after it should still get their values, and the unknown one should stay empty. This matters because one bad address should not block the whole parameter set.

The adapter's ReadParamValue walks the grid's ParameterSet and reads each address from the active pump. I think that when an address such as "0x0011" has no profile entry, the loop probably stops or gives up on the rest of the batch, so a valid parameter like Motor Frequency at "0x0071" never gets a value. The fix I want is to skip that one entry and carry on, leaving its Value null. I do not want an exception that aborts the read, and I do not want a placeholder value that could be mistaken for real data.

The test builds a MonitoredPump, activates it, and joins an adapter to a grid. It puts the unknown address first and a known one after it, so the ordering itself checks that the read continues past the unknown entry. The reads are asynchronous, so the test waits with Until.True until ParameterSet[1].Value equals "30720". Only then does it assert that ParameterSet[0].Value is still null. I still need to check where the profile lookup happens in the read path and that skipping an entry does not shift the index used when values are written back.